The DataGrid control always writes onmouseover and onmouseout handlers on every item row. Pages that don't want hover highlighting have no way to turn it off. Hover colouring should become opt-in, switched on with an EnableMouseEvent property that defaults to off. Separately, rendering a grid that has never been data-bound fails today. It should render nothing.

In the item-created handling, the grid unconditionally adds onmouseover (setting the background to MOColor and the cursor to hand) and onmouseout (restoring itembkc). I'll wrap both attribute additions in a check on a new EnableMouseEvent boolean, so the default output carries no onmouse attributes at all. The SubmitUrl/DataKeys click wiring that follows is left alone. The existing hover test becomes RowsHoverInTheirColoursWhenMouseEventEnabled. It first asserts that a default grid's output contains no "onmouse" text. Then it enables the flag and checks the same colour strings as before, including the custom MouseOverColor and ItemStyle cases.

While I'm in here, the padding code casts this.Controls[0] to Table. When the grid was never bound, Controls is empty and that cast probably throws. I'll return early when Controls.Count is 0. The page-number title block also renders into the table, so it needs a Controls.Count > 0 guard too. A test should render an unbound DataGrid through PageHost.Render and expect an empty string, with no padding rows and no title.